Group sections made of channels, such as the channel-and-wide-flange compounds and the haunch section, do not build or lay out their parts. The channel section lacks several members that their part-building code needs. That code should build and lay out the channel parts the same way it does for wide-flange parts.

The channel section class today exposes its web thickness under two names, Thickness and webthickness, both backed by tw. The group-section code expects more from a part section than that. It passes a part's GeometricSection into CreatePart, reads the full height and the flange width clear of the web, and fetches a catalogue channel by name. The wide-flange section is being given a matching update path. To keep the channel usable in the same places, I add the same kind of surface to it. H wraps h, and GeometricSection returns the channel itself. h_full is the full height h, and B2 is b − tw.

For lookup by name, I search the "Tapper_Channel" group in the section database and return a shape copy, not the catalogue row itself. That way an editor cannot change shared catalogue data. If the name is missing, or the row is not an ArcelorSection, the lookup returns null, and callers probably need to check for that. A test should pin down B2 = b − tw, and that H round-trips h. It should also check that FindByName gives a separate copy for a known name and null for an unknown one.